Two view redirect helpers build URLs badly. The one that appends query parameters inserts each value as raw text, so values containing characters such as "&", "=", spaces or "#" corrupt the query string or get split into extra parameters. The one that substitutes an ID into a view URL detects the "[id]" placeholder in any letter case but only replaces "[ID]" and "[id]". A mixed-case placeholder such as "[Id]" therefore stays literally in the URL. Both helpers should produce correct URLs for any value and any placeholder casing.

In the parameter redirect, the URL comes from ViewInfo.ViewUrl. If the dictionary is not empty, a "?" is added, then key, "=", and parametrer.Value.ToString() for each pair, each followed by "&", and the last "&" is cut. Nothing is encoded. A value that contains "&" or "=" breaks the query it lands in. I will pass each value through HttpUtility.UrlEncode, since System.Web is already imported. Keys stay as they are. They are probably fixed names chosen by the code, though the callers still need a look to confirm that. Callers that already encode a value before passing it would now encode it twice, so I should check them too. The rest stays the same: with an empty list the result is the bare URL with no "?", and one trailing "&" is still removed.

The ID redirect checks ViewUrl.ToLower().Contains("[id]"), so the check ignores case. The two Replace calls only match two exact spellings, so "[Id]" or "[iD]" pass the check and are never substituted. A case-insensitive Regex.Replace on \[id\] fixes this, and it needs System.Text.RegularExpressions imported. I use a MatchEvaluator that returns id so that any "$" in the ID is taken literally and not as a substitution token. I leave the ID itself unencoded here, which matches the earlier behaviour. A test should check that a mixed-case placeholder gets replaced and that a value with "&" or a space round-trips as a single parameter.